The animation script's time limit does nothing. With a duration set, an animation keeps playing past it, and with several clips the limit is measured from a stale start time. A clip assigned only on this script is never played if the object's Animation component holds no clips. The duration limit should reliably stop playback, and a clip assigned on the script alone should play.

When limitTime is true and Time.time passes startTime + duration, Update calls AnimationIsComplete(). That method is an IEnumerator, so calling it directly only builds an iterator that is discarded, and none of its body runs. Its own doc comment says so. That is why the limit never stops anything. I will call animation.Stop() there instead. Starting the coroutine would be wrong here, because AnimationIsComplete waits for the clip to finish, and the point of the limit is to cut playback short. I am also rewording its comment: it is now only meant to be started by ActivateAnimation when activateOnComplete is set.

There are two related gaps. In the multi-clip branch, CrossFade runs without resetting startTime, so the limit is measured from some earlier time. I will set startTime there. In the single-clip branch, currentAnimation is never updated, so I will set it to animationClip.name. That branch relies on animationClip being non-null, which is worth checking. During setup, if a clip is assigned on the script but the Animation component holds none, I will add it with AddClip under its own name before building animationNames, so the name array and count include it. This only applies when the count is zero. An assigned clip missing from a non-empty component is still not added.

Tests should check that playback stops once duration elapses in both the single-clip and multi-clip paths, that each cycled clip's limit counts from its own start, and that a script-only clip plays.